Several StarChef UI classes still wrap the results of GameObject.Instantiate in casts such as "as GameObject" or "(GameObject)". Some arithmetic and transform lookups also carry casts that do nothing. These casts add noise and compiler or analyzer warnings, and they make real conversions harder to spot. Please remove the redundant casts across the project without changing any behaviour.

In this file, three places clone an object and then cast the result with "as GameObject". AddToBackyardItemView instantiates mScrollRectItemPrefab. The other two clone an unlock label: one from itemCell.mItemUnlock.gameObject and one from cell.mMaxLimitRecahed. The generic Instantiate overload returns the same type as its argument, so when the argument is a GameObject the result is already a GameObject. For the first two sites this is clearly the case, and the cast does nothing. For mMaxLimitRecahed I need to check its declared type. If it is a GameObject, dropping the cast is fine. If it is typed as some other Object or Component, removing the cast would not compile, so this field needs a look before I touch that line.

I am dropping the casts rather than switching to the non-generic overload, because the typed form removes the need for any cast at all. Other files get the same cleanup. That includes the "(GameObject)" variants and the int casts on values that are probably already int, such as GetUnlockLevel, mTotalCookTime and lNeedExtraCount, each of which I must confirm before removing. The parent assignment and the SetActive calls stay exactly as they are. A test only needs to confirm that the project builds without new warnings and that the backyard list and unlock labels still show up.